Several identifiers in the view models are misspelled or cryptic. They include the constructor parameter "navigtionService" in MainScreenViewModel, the field "_centerCliked" behind CenterClicked, and the base class's navigation field "ln". These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

The MainScreenViewModel constructor takes a parameter spelled "navigtionService" and assigns it to the navigationService field without a "this." qualifier. The command field backing CenterClicked is spelled "_centerCliked". In BaseViewModel, the resolved IMvxNavigationService sits in a protected field named "ln", which says nothing about what it holds. All of this is naming, not logic. I'm fixing the spellings and giving the base field a descriptive name, navigation. When the constructor parameter is spelled correctly it shadows the field, so the assignment has to become "this.navigationService = navigationService" or it would assign the parameter to itself.

Renaming a protected member in the base class breaks every derived view model that still refers to "ln". Those uses probably need the same rename, and I'll search the whole project for them. The command's lazy creation and its tab-switching body stay exactly as they are. No test needs to change; compiling cleanly and leaving the existing behaviour as it is is the check.